The weapon tests in the Game.Tests namespace carry prefixes like W1_, W2_, W3_, W4_, W5_ and W6_ on their method names. These codes don't say anything a reader can use. They are also inconsistent, since two unrelated tests share W2_ and several share W4_. Test runner output and failure reports become noisier and harder to scan because of them. I want the test names to stand on their own as plain descriptive sentences. What each test checks and how it behaves should stay exactly as it is, so only the labels improve.

Every test in this weapon fixture is named with a short code and then a long descriptive phrase, for example W1_TheWeaponKeysSelectAWeaponByRpcShowingOnlyItsModelsAndTheHud or W6_AtDeathTheBonesTurnDynamicAndAForceQueuedByAHitPushesItsBone. The phrase already states the behaviour being pinned down: selecting weapons, preparing their parts, firing and reloading, rockets and grenades, the machine gun, muzzle flashes, and ragdoll bones at death. The code in front adds nothing that helps, and it isn't applied consistently. Two different tests both use W2_ (weapon preparation and the fire key), and four use W4_ (rocket hit, rocket lifetime, rocket at the feet, grenade). Whatever grouping the prefixes once meant is unclear from the code, and a reader can't recover it.

My plan is to remove the prefix and keep the descriptive sentence exactly as written. I considered two alternatives. One is to renumber the prefixes so each is unique. The other is to replace them with xUnit traits or categories. Renumbering would keep an opaque code that tells a reader nothing. Traits would add a grouping mechanism nobody asked for. The [Fact] attributes stay. The bodies stay too: each still starts from Hosted(), uses Me and helpers such as Probe or Showing, and sets fields like Ls.sPlayer1RPG. So this is purely a naming change.

There are a few edge cases to check. Once the prefixes are gone, two methods in the same class must not end up with the same name. Here the stripped names are all distinct, so nothing collides. The names also need to stay valid C# identifiers. Some contain underscores in the middle, such as EachWeaponComesPreparedAsTheEditorLeftIt_PartsWiredByNameAndThePreparerOff. Those underscores separate two clauses of the sentence rather than marking a code, so I keep them.

Other places may refer to these tests by their full name. Likely candidates are runner filters, CI scripts, documentation, or other test files that use the same W-prefix convention. Those probably need a look so that a filter like "W4_" doesn't silently start matching nothing. Other fixtures in the project may follow the same scheme, in which case renaming them at the same time keeps the convention consistent. I'll search the repository for the prefixes before finishing.

No new test is needed, because no behaviour changes. The check is that the suite compiles and the same set of facts is discovered and run. The count should match what it was before, with each test showing under its plain descriptive name. All the tests should still pass unchanged, which shows the rename touched only the labels and not what they exercise.